Explorer context-menu entries for rWallpaper (add this file, start, pause, previous, next) launch the program with arguments, and today those arguments do nothing. If rWallpaper is already running, a second copy also opens. Each invocation should reach the single running instance, or, if none is running, start it and apply the command.

Right now Main ignores args entirely and always constructs an App and a MainWindow and runs. That means a context-menu launch either spawns a duplicate wallpaper instance or, on first start, drops the requested action. The view model already has Command(int id, string path) for hotkeys, and I'm adding a string[] overload that maps codes like "777771" to those ids, plus id 0 for adding a file path.

In Main I detect an existing instance with Desktop.FindWindow(null, "rWallpaper"). This is probably the main window's title, though I still need to confirm that. If a window is found, I join args with "\n" and hand them over through Message.SendText, which uses WM_COPYDATA. The receiving WndProc splits on '\n'. Then I return, and a launch with no args simply exits. When no instance is running, I defer window.vm.Command(args) to Loaded so the view model's Init has hooked the window handle first. A test should cover both paths, including a file path passed as the second argument.